The editor's program entry code does not build cleanly against the current core library. The name `Resources` is ambiguous there, and the version parse and data-format comparison no longer compile as written. Beyond the build, the self-restart after an update does not relaunch the program under Mono. The update check also runs before the main window exists. Game strings are loaded for the startup profile instead of the profile that is actually loaded. The program should build, relaunch correctly on both .NET and Mono after an update, and load strings in the loaded profile's language.

The program file imports `GALRALIX.X2Core.StringResources` and declares `stringResources` as plain `Resources`. The editor now has its own `Resources` class, which the main window uses for icons such as `Resources.Open`. With both in scope the name is probably ambiguous. I'll drop the using and fully qualify the field's type as `GALRALIX.X2Core.StringResources.Resources`. That matches the qualified type the `IX3GameStringProvider` interface now exposes, and it beats aliasing because no other code in this file needs that namespace. The same kind of clash probably explains `Version.SafeParse` failing, since `Version` can resolve to `System.Version`, which has no `SafeParse`. I'll call `Version2.SafeParse` instead, though I still need to check that its result compares with `item.pluginVersion` the way the old value did. `settings.dataFormat.major` probably isn't an int any more, so I'll cast it explicitly in both `>= 4` checks in `LoadGameStrings`. The check must still pick the `t\*-L{0:000}` pattern and the dash-split naming for major 4 and above.

`LoadGameStrings` reads `startupProfile.langCode`. Once a different profile is loaded, that loads the wrong language. I'll switch it to `loadedProfile.langCode`, and I need to make sure `loadedProfile` is set before this runs.

On restart, Main starts `Application.ExecutablePath` with `--wait:2`. Under Mono that path is a managed assembly and can't be started directly. When `Mono.Runtime` is present, I'll start the current process's main module, which is the runtime, and pass it the quoted assembly path followed by `--wait:2`. The quotes keep paths with spaces intact. The .NET path stays as it is.

`CheckForNewVersionsIfNeeded` runs before `new MainWindow()`. Anything it shows or owns probably needs the main window, so I'll call it after the window is constructed but before `Application.Run`.

The component class needs renaming to `X3EComponent` and must now fill in its name and version. That matters because the settings loop compares stored versions against `item.pluginVersion`. Tests should cover:
- the `Program` statics working the way Main wires them up, including settings, components and main-window creation
- string lookup using the loaded profile's language
- restart arguments under Mono, where feasible.